When an enemy tank dies, the buffs it was assigned in InitializeDrops never appear on the battlefield. A tank's death should drop the buffs it rolled at its position, so that players actually receive the pickups the drop system promises.

DropAfterTankDied already rolls drops in InitializeDrops and has a public DropBuffs(Vector3) that spawns them. Nothing on the tank calls it when the tank dies, though. OnDisable only clears _iDropBuff back to zero. Rather than wiring a direct call from Health or whatever raises the death, I'll have the component listen for the "OnTankDie" message through Messenger, which carries the dying tank's GameObject. That keeps the drop logic self-contained and avoids a new dependency from the death code. The listener goes in OnEnable and is removed in OnDisable, so pooled or despawned tanks don't keep stale handlers or receive duplicates.

The message is broadcast, so every tank hears every death. The handler must compare goTank with its own gameObject and drop only on a match, using transform.position. One ordering risk is that if the tank is disabled before the message fires, the listener and the rolled buffs are already gone. I still need to check where "OnTankDie" is broadcast relative to deactivation. A test should kill one enemy tank among several and assert that only that tank's rolled buffs spawn, at its position, exactly once.